When the friendly info of a recorded device file is loaded in the background, the recordings list does not refresh. The info shows up only when something else makes the list redraw. It should appear as soon as it has been loaded.

RecordingFile exposes FriendlyInfo as an auto-property with a private setter. It stays null until one of the Update methods sets it, for example through UpdateFriendlyInfoAsync. Nothing tells anyone when that value arrives. The analysis view model already calls UpdateFriendlyInfoAsync when FriendlyInfo is empty, but a binding or that view model has no way to learn that the value has since changed. That is why the info stays blank. I could have the async method take a callback, but making RecordingFile implement INotifyPropertyChanged is the standard WPF route. It lets bindings pick up the change on their own, and the view model can handle it in RecordingFriendlyInfoChanged.

So I give FriendlyInfo a backing field and raise PropertyChanged("FriendlyInfo") in its setter. Before raising, I check the handler for null. The event will probably fire from a background thread, so the handler may need to marshal to the dispatcher; that still needs a look. On the view model side, I remove the handler before adding it, so repeated refreshes do not stack subscriptions. A test should pin down that calling an Update method raises PropertyChanged exactly once, with the name "FriendlyInfo".